In the stem player, two playback problems show up when the loaded stems differ. First, if the first audible track is mono and another track is stereo, the stereo track goes into the mixer with the wrong channel count and mixing breaks. It should be folded down to mono so every stem plays together. Second, when one stem is shorter than the others, the shared playback position stops advancing once that stem ends, even though the longer stems keep playing. The position shown to the user should follow the stem that has played furthest.

When the mixer is built, the first audible track's reader sets the sample rate and channel count. Each later track is resampled with WdlResamplingSampleProvider if its rate differs. For channels, only mono is turned into stereo through MonoToStereoSampleProvider, and any other mismatch goes in unchanged. A stereo stem added to a mono mixer therefore reaches MixingSampleProvider with two channels, and that provider needs every input in the same format. I am adding the opposite case to the same ternary: two channels going into a one-channel mixer are wrapped in StereoToMonoSampleProvider. Other mismatches, such as multichannel files, still pass through as they did before, and the comment should say so. Picking the narrower format as a common target would be a larger redesign. Following the first track's format, as the code already does, is the smaller fix.

The position getter loops over _tracks and returns the CurrentTime of the first live reader, on the assumption that all readers move together. That fails once a short stem runs out, because its reader stays at its own end. If it comes first in the list, the reported position freezes. I am changing the loop to visit every reader and keep the largest CurrentTime. Readers that throw ObjectDisposedException or NullReferenceException during a rebuild are still skipped. _lastKnownPosition is updated only when at least one live reader gave a value, and it stays the fallback when none did. The _isClosing early return does not change.

Tests should check three things. A mono-first mix with a stereo stem should produce a mono mixer without errors. With two stems of different lengths, the position should keep advancing past the shorter one's end. With all readers disposed, the getter should return the last known position.